The administrator's domain settings page, and the fax settings form inside it, cannot show what is actually in force for a domain. Selecting a domain should show, for each setting of the chosen kind, the value that applies. That is the domain's own value if it has one. Otherwise it is the value of the nearest ancestor that holds its own, and otherwise the default. The page should also show whether the domain inherits that setting. A new sub-domain with no settings of its own must show its parent's values, marked inherited. Saved values must reload correctly.

The shared base already has query helpers, the `Ids` converters, and `CheckDomain`, which raises DomainNotFound or DomainAccessDenied. The settings writer stores rows in dbo.fxtb_Domains_Configs keyed by domain and config ID, with an `xIsSet` flag. Here `xIsSet` true means "inherit". Nothing yet reads those rows back as effective values per config type. I am adding a protected `DomainConfigs(type, domainID)` to the base so that both the admin page and the retrieval side can use it. It checks access first, then returns one `DomainConfig` per row of dbo.fxtb_Configs of that type, ordered by config ID.

The value has to come from the nearest domain, counting the domain itself and going up to the root, whose row is not marked inherited. I use dbo.fxtb_Domains_Joints with `@dmn` as the child, which yields every ancestor row. I am assuming the joints include the self-pair, which I need to confirm. I rank those ancestors by depth, measured as how many joint rows each has as a child, deepest first, and take one. That avoids a recursive CTE over xParentDomainID and reuses the closure table that the inbound-route query already relies on. If no ancestor holds its own value, the query falls back to `xDefaultValue`.

For `IsSet`, the domain's own row wins. With no row, the domain inherits exactly when it has a parent, so the root shows its defaults as its own. Casting the value to string assumes neither the stored value nor the default is null; the writer coalesces values to the empty string, but `xDefaultValue` still needs a look. The test should pin down three things. A sub-domain with no rows shows its parent's 44/9/98 with the inherit box on. After the sub-domain saves its own prefix, it shows 8 unchecked while the parent keeps 9|false.